The shop test covers diamond purchases and running out of diamonds, but not buying items with coins. I want it to also check that after a successful coin-package purchase, buying a shield and a blood from the shop's item list spends the coins and adds one of each to the player's stock. The list entries should then show a count of 1, so regressions in coin spending are caught.

Right now, after the diamond-pack checks confirm `Stock()` is unchanged, the test opens the shop and clicks Buy4 four times. It then expects the diamond counter to read "0" and the DiamondView to be shown. No coin purchase of an item is checked. I'll first raise a successful payment for `GameConfig.BILLING_5000_COIN_PACKAGE` through `FacadeListener.RaisePayment`, then click Shop, Buy3 and Buy5. Per the comment I'm adding, 2000 coins go on a shield and a blood. The stock should then equal `before` with index 0 up by 1000 and indices 3 and 4 up by 1, while indices 1 and 2 stay the same. The Num labels under ShopList3 and ShopList5 should both read "1". I'm assuming index 0 is coins and indices 3 and 4 are shield and blood, which still needs a check against `Stock()`.

The Shop click moves into the new block, so the later Buy4 sequence no longer reopens the shop. Its diamond-exhaustion assertions stay as they are. I'm inserting this step before the Buy4 clicks rather than at the end of the test, because the shop is already open there. The test should pin down the coin balance, the item counts and the displayed Num values.